Loading a colour whose XML node leaves out one or more channels (for example, only Alpha) does not give the documented result. A missing channel should default to 255, so an Alpha-only node yields white with that alpha. Instead, the load falls into the error path.

The colour loader reads each of A, R, G and B through manager.LoadData(typeof(byte), node[...], 255) and unboxes the result with a (byte) cast. The literal 255 is an int. When a channel is absent, LoadData probably hands back the default unchanged, as an object. That object is then a boxed int, and unboxing a boxed int straight to byte throws InvalidCastException. The surrounding catch swallows the exception, so any node with a missing channel never reaches Color.FromArgb. That breaks the behaviour the comment promises. Channels that are present presumably parse as byte already and work.

The narrowest fix is to pass the default as (byte)255, so the boxed value has the type the caller unboxes to. I could instead unbox through Convert.ToByte, but matching the default's type to the requested type keeps LoadData's contract consistent. Other callers passing an int literal for a byte or short default probably have the same fault and still need a look. A test should load an Alpha-only node and expect white with that alpha, and should also cover a node with no channels at all.